This code refers to the Delphi runtime and VCL units under the `Elrevia` namespace, as in `Elrevia.Vcl` and `Elrevia.Delphi.Units.System`. The libraries we reference expose those units under `Borland`. The monitor wrapper and its sibling units should name the `Borland` namespaces so they compile and their static initialization runs against the units that actually exist.

The static constructor of the monitor wrapper calls `Bootstrap.RuntimeInitializer.Initialize()` first. It then forces the class constructors of `MonitorApi`, the Delphi `System` unit, `Interop.NativeMethods` and the VCL `Types` unit, and finally calls `PrepareStatics`. The two runtime units are named through `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.Types`, and the file imports `Elrevia.Vcl`. Those names don't match the namespace the referenced runtime assemblies use, which is `Borland`, so these `typeof` references won't resolve. I'm only changing the namespace prefix. Keeping the initialization order exactly as it is matters, because `PrepareStatics` probably relies on those units being set up first.

The same prefix appears throughout the project: the DWM wrapper (including its `SysUtils.Win32MajorVersion` check), the GIS layer units, and more. I'll rename all of them together rather than adding an alias, since one stray `Elrevia` reference breaks the build. Afterwards I'll search for any remaining occurrences. A build plus a check that the static initialization still runs without a type-load failure should be enough to cover this.